When a downloaded workbook exercise turns out to have no readable index page, or only an empty one, the broken content is supposed to be discarded. Today it stays on disk: the downloaded archive and its unpacked folder both survive. Every later attempt then reuses the same broken files instead of fetching the exercise fresh. The broken exercise content should be removed so that the next download starts clean.

In ModifyIndexFile, when the final HTML does not exist yet, the code tries to read the index file. If TryReadTextFile fails or returns whitespace, it calls DeleteWorkBookContent and returns. The argument it passes is localExerciseUrl, the local path that SafeDownloadAndUnzip returned. DeleteWorkBookContent probably expects the remote exercise URL and derives the local zip and folder locations from it itself. A local path therefore resolves to nothing, and the archive and unzipped directory are left behind. I still need to confirm how DeleteWorkBookContent maps its input, but the cleanup clearly is not removing the workbooks/wb/text1.zip files.

The fix is to pass text.ExerciseUrl into ModifyIndexFile as a new parameter and hand that to DeleteWorkBookContent. I keep localExerciseUrl for locating the index file. I could instead make DeleteWorkBookContent accept local paths, but other callers probably pass remote URLs, so I'm keeping its contract as it is. The call site in the download path must supply text.ExerciseUrl. A test should download an exercise whose zip lacks an index page, for example one holding only aufgabe.txt, and assert that neither the zip nor the extracted folder exists afterwards.